Seat ids written for fixture anchors carry the anchor cell's coordinates, but nothing can read them back. Other code needs to recover the x, y and z of the anchor cell from a stored seat id. Negative coordinates such as "oar-5--3-2" must parse correctly.

Format writes a seat id as a known prefix followed by the anchor cell's coordinates, joined with hyphens. Today the class can only tell whether an id has an anchor prefix, through HasAnchorPrefix and the private TryMatchPrefix. It cannot extract the coordinates. Splitting the whole id on '-' fails for two reasons: the prefix itself ends in a hyphen, and negative coordinates add a hyphen of their own, so "oar-5--3-2" splits into an empty field. I will reuse TryMatchPrefix to find where the body starts. I then match only the body against three optionally negative integers separated by hyphens, anchored at both ends.

If the prefix is unknown, or the body has the wrong number of parts or contains stray text, the method returns false and zeroes the outputs. Tests should cover positive values, mixed negative values (including the example above), a missing component, extra trailing text, and an unknown prefix. A round trip through Format should also be checked. The callers that need the parsed position probably live elsewhere and still need a look.